The point-pickup drop code in this behavior is hard to read. It uses a misspelled local "changeToDrop", vague names like obj2, num and rigidbody2d, and a pointless intermediate Object variable. Clean it up for readability without changing how or when pickups drop and move.

Right now the method starts the Resize coroutine, divides changeToDropPoints by 100, and compares UnityEngine.Random.value against the result. If the roll passes, it instantiates pointPickup at the object's position into an untyped UnityEngine.Object, casts that to Rigidbody2D in a separate step, and computes an angle of 3π/2. It builds a unit vector from the cosine and sine of that angle, scales it by pointPickupSpeed, and applies it as an impulse, which sends the pickup straight down. The names obj2 and num say nothing, and changeToDrop reads like a typo of "chance". I'll rename the local to chanceToDrop, cast the Instantiate result directly into newPointPickup, and call the angle heading.

I'm leaving the serialized field changeToDropPoints alone. Renaming it would probably break existing inspector values unless a FormerlySerializedAs attribute is added, so that needs its own look. The behavior has to stay identical: the same <= comparison, the same division by 100, the same cast (it fails the same way if pointPickup isn't a Rigidbody2D), and the same downward impulse. A test, if one is added, should check that a forced successful roll spawns a pickup moving in negative y with magnitude pointPickupSpeed.